"Restore vanilla" does not give the screen back to the game. After the plug-in has fitted the picture (for example with stretch and a letterbox colour), restoring vanilla leaves the virtual camera clearing to a solid colour and the game's scaling mode still set to the plug-in's choice. Switching the fit to Untouched has the same problem. Quitting the game also saves the master switch as off, so the next start comes up disabled. Restoring should hand back the game's own fit state, and quitting should keep the player's master setting as they left it.

Today `Apply` returns true early when `MasterEnabled` is off or the fit mode is Untouched, so the game's own fit runs again. But nothing undoes what the plug-in wrote earlier. The virtual camera keeps `CameraClearFlags.SolidColor` and the letterbox background, and `_mode` on the ScreenManager keeps AspectScale or IntegerScale as the plug-in set it. The game's fit probably does not reset those, so "vanilla" still looks patched.

I could hard-code what vanilla looks like, but the game's values may differ by scene or camera. So I will record the real ones lazily, just before the first write. The clear flags go into a nullable field and the colour into a plain one beside it, and the mode is read back through `_mode`. On the disabled or Untouched path, a small give-back step writes them back and then clears the stored values, so a later re-enable captures them fresh. It has to cope with a null ScreenManager or a missing VirtualCamera, and it still returns true so the original fit runs. The stored mode can only exist if reflection was ready when it was captured, so that path is covered.

The quit problem comes from the loader saving the file on every set. `Unload` calls `RestoreVanilla`, which switches `MasterEnabled` off, and that gets persisted. I will remember the value first and put it back after restoring. That same save-on-set behaviour breaks older tests. The window-tabs test that ticks, saves, then unticks Always on top can no longer untick, because the untick would also be saved. The config round-trip test should bind a new ConfigFile rather than save and reload by hand. `HostRun` should keep the final config text so a test can check that `MasterEnabled = True` survives a quit. The letterbox test should press Restore vanilla and pin down that the virtual camera is back on Skybox and the mode is IntegerScale.